On a machine with two network ports of the same model, the second port's history gets merged into the first one's, because both names reduce to the same hardware slug. Each physical adapter should keep its own series, while real aliases of one adapter are still merged.

Right now the alias list for each entry of bySlug is every key in netKeys whose representative hardware slug equals pair.Key, ignoring case. The slug drops the " #2" suffix that separates a second port with the same model name. So two "net:if:" keys for two real adapters land in one alias group, and the remap folds one into the other. I keep the slug match as it is and add a narrower rule. A key that is a different "net:if:" key than the chosen pair.Value, when pair.Value is also a "net:if:" key, is a separate interface and not an alias. Keys of other shapes, and the representative itself, still count.

Changing the slug so it keeps the suffix would break the legitimate matches the slug exists to make, so I filter on key kind instead. If the filter leaves only one alias, the existing count check of one or fewer skips the entry.

One edge case: two interface keys can share a slug with no other alias present. The remaining one is left alone and probably needs checking in whatever consumes the result. A test should have two "net:if:" keys slugging the same (one with " #2") plus a non-interface key of that slug. It should check that both interfaces survive and the other key still merges.